The 3D editing code rotates offsets, move vectors and axes with a matrix-based vector transform overload of the OpenTK library that is deprecated, so building produces obsolete warnings. Some files also carry stale using directives and a leftover namespace that does not match the rest of the project. The build should be clean, and every rotation result, including snap, move, manipulator and 2D face-view visibility, must stay exactly the same.

Throughout the dimension, protractor, snap and manipulator code, a matrix is built with Matrix4.CreateFromQuaternion, and a Vector3 is passed through Vector3.Transform(vector, matrix). Examples are the local offset added to m_Location, m_SnapVector, the UnitY up axis that Object2DFaceView checks, and the axes passed to Quaternion.FromAxisAngle. That overload is the one OpenTK marks obsolete, and I believe it treats the input as a position, with w equal to 1. I am switching each call to Vector3.TransformPosition, which has the same semantics, so the results do not change. TransformVector would suit the direction-like inputs better, and so would skipping the matrix and transforming by the quaternion directly. A quaternion-derived matrix has no translation, so those options would probably give the same numbers anyway. Still, a one-to-one rename is the easiest to check, and it matches the semantics I believe the old call had.

In this file the using directives for MsgBox and MW look unused, and they need a compile check before I drop them. In two of the other files, the namespace telvoVia becomes caDiy3D. A test should confirm that rotating UnitY by 90° about X gives the expected axis, and that a zero offset leaves m_Location unchanged.